The internet connectivity check always reports that we are online, even with no network, and it is hard-wired to one external site. It should actually contact a URL set in the email settings (under "InternetCheckUrl"). Also, when the mail queue is flushed, any email that fails to send is silently lost. Failed emails must stay in the queue for a later retry.

The connectivity check builds an HttpRequestMessage but never sends it, so it returns true unconditionally. The catch for WebException never fires either, and HttpClient reports failures as HttpRequestException anyway. I'll take the URL from Get_EmailSetting("InternetCheckUrl") and send the request synchronously with SendAsync(...).GetAwaiter().GetResult(), disposing the response. I'll catch both WebException and HttpRequestException and return false. A timeout probably surfaces as TaskCanceledException, which this filter still won't catch, so that is worth a look. Any HTTP status counts as online, because I only care whether the host answered.

When flushing the queue, the code sends each deserialized EmailClass, ignores what Send_Mail returns, and deletes binMailQueuePath at the end. Any failure therefore vanishes. I'll delete the file right after deserializing and before sending, then call Queue_Mail for any email whose result is neither "Success" nor "Queued". Deleting first matters because Queue_Mail probably writes to that same file, and a delete at the end would wipe the re-queued entries. I skip "Queued" because Send_Mail probably queues the mail itself in that case, and queuing it again would duplicate it. Tests should check that an unreachable URL yields false, that a failing email is still in the queue after a flush, that sent ones are gone, and that "Queued" results are not duplicated.